When I test a SynqNet connection on a controller with no nodes while MPI version 3 is selected, the communication dialog does not follow the MPI version the library actually reports. The dialog should stay open, switch its selection to version 4, and report "No Connection".

Today the test button in frmComm probes the chosen SynqNet controller using whatever MPI version radio the user ticked. When the library detects a different version, in this case v4, the dialog probably keeps the stale rdiMpiVersion3 selection, or gives up in a confusing way. It should check rdiMpiVersion4 itself and stay visible so the user can see what changed. The empty controller must still yield a plain "No Connection" message rather than an error about the version. The actual fix is in the dialog or communication code, which still needs a look. I prefer adopting the reported version over rejecting the user's choice, because the library is authoritative about what is installed.

The test extends the existing COM1 scenario. It opens mnuCommunication, selects rdiSynqNet and "Controller 1", forces v3 and clicks btnTest. It then pins down three things: v4 becomes checked, the form is still Visible, and the last dialog text equals "No Connection".